The PHCMP sentence parser for the Octans device has two problems. First, on machines whose regional settings use a comma as the decimal separator, latitude and speed values are misread or dropped, because the sentence always uses a dot. Second, the speed field carries metres per second, but the parser stores the raw number as if it were knots, so the reported speed is wrong by a constant factor. Parsing should give the same latitude and correctly converted speed on every machine, whatever its locale.

At present PhcmpDataSentence parses the latitude degree and minute pieces and the speed field with the plain Double.TryParse overload. That overload uses the current thread culture, so on a locale with a comma decimal separator a value like "30.6" either fails to parse or is read with the wrong magnitude. NMEA-style sentences always use a dot, so every numeric parse here should use CultureInfo.InvariantCulture. I pass NumberStyles.Float together with AllowThousands so the result matches the default overload's accepted styles. Changing the thread culture around the parse would also work, but it is a global side effect and easy to forget in the next parser, so explicit arguments on each call are clearer.

The speed comment says the field is knots, but the field is really metres per second. Speed.FromKnots is the factory already in use, so rather than look for a metres-per-second factory whose existence I would still need to check in the units library, I convert in place: multiply by 3600 and divide by 1852 before passing the value to FromKnots. I also fix the comment so it no longer says knots. The hemisphere handling stays as it is.

Other sentence parsers in this namespace probably share the culture issue and need a look, but this change covers only this file. A test should run parsing under a culture such as de-DE and check that "4830.6" gives 48.51 degrees north. It should also check that a speed of 1852 m/s comes out as 3600 knots, or an equivalent exact ratio.